In the aircraft respawn logic of TGDestroyAircraft, a local variable named for center of mass actually holds the aircraft's Euler angles, and a comment has to warn readers about this. Rename it so the name says what it holds and the reset code reads clearly. Behavior must not change.

When the aircraft is revived, the code resets it. It clears isAirplaneDead, copies the transform's position and sets its y to 500, and copies eulerAngles with x and z zeroed so that only the heading is kept. It then writes both values back and sets the rigidbody's isKinematic to false. The rotation copy is stored in newCenterOfMass, and a comment admits the name is wrong. The rigidbody really does have a centerOfMass property, so the name could lead someone to believe this code touches it. Adding more comments would not solve that.

I will rename the local to newEulerAngles at its declaration, both component assignments and the final assignment, and remove the comment that no longer has a purpose. The variable is local to this method, so no other code needs to change. The resulting values stay exactly the same. A test for the respawn path should confirm that position.y ends at 500, that the x and z Euler angles end at 0, that the y angle is kept, and that the rigidbody is no longer kinematic.